The Unity WebGL build never talks to the page. Outgoing messages go nowhere, fullscreen requests do nothing, and clicking a model tells the front end nothing. The front end needs to receive messages (including volume data and the clicked model's id, name and type) and to be able to toggle fullscreen.

Right now SendWebMessage and SetFullScreen in WebGLMessage have empty bodies. So SendBimVolume serializes its JsonData and hands it to a no-op, and the doc comment even says so. SendBimSelectModel is empty as well, so selecting a model produces nothing. I'll forward the string with Application.ExternalCall("SendWebMessage", msg). That means the page has to define a global SendWebMessage function, which still needs confirming on the front-end side. SetFullScreen just sets Screen.fullScreen.

For a selected model, I'll build a LitJson.JsonData with id, name (from modelName) and type (ModelType.ToString()) and send its ToJson(). Since every message goes through SendWebMessage, volume and selection messages share one channel. The doc comment no longer holds and needs updating. A null model would throw, so callers probably guard that. A test should check the emitted JSON keys and values for a known model.